When a rewarded ad finishes, the congratulations popup never shows up. The current code edits the popup prefab asset instead of creating a copy in the scene. The close button can also end up destroying the prefab itself. Players should see a popup that shows the coin amount, plays the button sound and closes cleanly, and this should work on every later ad too.

Right now ShowAdRewardPopup works only on rewardAdPopup_Prefab. It adds the sound listener and a Destroy listener to the prefab's Button, then sets the prefab's Text. Nothing is ever put into the scene, so no popup appears. Each call also stacks more listeners on the asset, and the close button targets the prefab rather than a popup copy. The fix is to Instantiate the prefab under rewardAdPopup_Parent and set up that copy. Its button destroys only itself, the prefab is left alone, and each call gets fresh listeners. The parent probably still needs to be assigned in the inspector, since the method relies on it.

The test should set up the prefab and the parent, then run a finished ad. It should take the popup as the parent's first child. It should check that the coin total rose by 500 and that the text reads "Congratulations!\n\nYou got 500 coins". Then it should press the button and, after a frame, check that sound 3 played and that the popup is gone.